The editor setup code that wires buttons does it in two steps: it looks a button up, then attaches its click handler on a separate line. The region buttons and rating stars should each be wired in one call, the way CustomHudButton already is. Behaviour must not change.

Right now the region loop and the star loop fetch the button with the two-argument form of EditorValues.Button. They then call onClick.AddListener on the returned Button. The CustomHudButton line right below already uses the overload that takes the callback directly. So the same helper is used two different ways in one place. The star loop still needs the returned Button, because it finds the FilledStar child image for the filled array. There I keep the variable and only pass the callback in. In the region loop the variable is only used for the listener, so I drop it.

The closures stay as they are. The star loop keeps its per-iteration copy star, and region is the foreach variable. So each button still captures its own value. I should check that the callback overload returns the Button and attaches the listener the same way the old code did. A check worth keeping is that each Star1 to Star5 button calls ClickOnStart with 0 to 4. Each region button should pass its own region string.